The protocol serializers for ActivityCardType and UasAddictionType still refer to enum member names that the enums no longer have. The card enum now names its members CARD_SMALL_PRIZE, CARD_MULTIPLIER and CARD_BIG_PRIZE, and the addiction enum names its members EARLY_WARN and ADDICTION_TIME_UP. Because the serializers use the old names, they no longer agree with the enum definitions. The serializers should refer to the current names. The numbers sent on the wire must stay exactly as they are, so that messages exchanged with the server keep decoding to the same meaning.

Every reader and writer in this file maps enums to wire numbers through explicit switch statements, and each case names an enum member. There are two ActivityCardType readers. Each maps wire value 1 to TYPE_WEALTH_CARD, 2 to TYPE_FREE_ACTION_POINT_CARD and 3 to TYPE_MIXTURE_CARD, and any other value goes to ThrowEnumException. The ActivityCardType writer skips field 2 when cardType equals the wealth-card member. For every other value it writes the field header and then the matching number. The UasAddictionType writer always writes field 1, with 0 for TYPE_OLD_PLAYER and 1 for TYPE_NEW_PLAYER. The UasAddictionType reader does the reverse, and after the throw helper it falls back to TYPE_OLD_PLAYER.

The enum definitions have moved on. ActivityCardType now declares CARD_MULTIPLIER = 2 and CARD_BIG_PRIZE = 3, and in the same position the wealth member used to hold it has CARD_SMALL_PRIZE, which is probably 1. UasAddictionType is used elsewhere with EARLY_WARN for wire 0 and ADDICTION_TIME_UP for wire 1. None of the old names in this file resolve any more, so the code no longer matches the types it serializes. The fix is to rename the case labels, the default check and the fallback returns to the current members. Each one keeps the position and wire number it has today: small prize for 1, multiplier for 2, big prize for 3, early warning for 0 and time-up for 1.

The numeric enum values now line up with the card wire numbers, so I could replace the switches with integer casts. I am not doing that. A comment in a sibling serializer explains why the mapping uses explicit cases: a given wire value keeps reading as the same member even if the enum is renumbered. A cast would also accept any integer without complaint, which changes the error behaviour. Keeping the switch form preserves the current wire contract exactly and keeps this file consistent with the other serializers that are being updated the same way.

There are edge cases to check. The default-skip in the card writer must compare against CARD_SMALL_PRIZE, because that is the member that owns wire 1. If I pointed it at another member, a value would be silently dropped and then read back as whatever the reader's initial default is. The addiction writer in this file still writes 0 explicitly rather than skipping it. I am leaving that as it is, even though another serializer omits the default. The enum also gains TYPE_UNKNOWN = 4. None of the card switches handle it, so writing it throws and reading wire 4 throws. That behaviour still needs a look in its own right, but it is outside this rename.

Several comments here still mention TYPE_WEALTH_CARD, FREE_ACTION_POINT and MIXTURE by their old names. After this change they will describe members that no longer exist under those names, so they are worth correcting. Other serializers for TargetCoordinateType, ModuleTimesType, MonsterStatus and CardTypeEnum have the same stale names and are being brought in line alongside this file. Any other code that still uses the old member names needs a search too.

A test should round-trip each ActivityCardType member through the writer and reader and check the bytes. CARD_SMALL_PRIZE should produce no field 2, CARD_MULTIPLIER should produce 2 and CARD_BIG_PRIZE should produce 3. It should also check that wire values 0 and 4 raise the enum exception. For UasAddictionType, EARLY_WARN should encode as 0 and ADDICTION_TIME_UP as 1, both should decode back to the same member, and a wire value of 2 should throw.